When a dead joint's Number is empty and the entity is saved and read back, the empty value is dropped. Whatever Number the reader already held stays in place, so the round trip is not faithful. Empty text fields, including Count and Number, should round-trip as empty.

In the entity data reader, each record in _data has a key, either two characters or four characters beginning with "tp", followed by its value. A record is applied only when rec.Length > keyLen. A bare key such as "cn", which is how an empty Count, Number or other text field is written, is skipped. The comment admits this and says the current value is left in place. So an entity with Number = "" comes back with whatever default the reader started with, probably not empty. I am changing the check to >=. A bare key then reaches the switch, and Substring(keyLen) yields an empty value. The four-character "tp" keys are unaffected, since they match no case here anyway. I still need to check that no branch inside the switch breaks on an empty value, such as a numeric parse.

For coverage, I am adding a DeadJointClass with Number = "" to the existing round-trip loop. The loop already asserts back.Correct for each entity. If the same test compares fields, it should also confirm that the empty Number survives the round trip.